BitmapElement and its sibling renderers sit on a base class with meaningless names (aa, an, ao, ap, aq), and the paint and path helpers have the same problem. Reading or changing the SVG-to-bitmap path means decoding these names first. The classes and fields should have descriptive names, with no change in behaviour.

Today BitmapElement derives from aa. Its constructor stores the requested size in an and ao. GetRenderedBitmap returns ap, or null when ParseSucceeded is false. The base class creates that Bitmap from an by ao and scales its canvas to fit. PictureElement uses aq for the Picture in the same opaque way. The logic is fine. The problem is purely legibility: the comments even have to explain that an and ao are the width and height. I am renaming rather than wrapping the fields in properties, because the subclasses assign them directly and properties would add nothing.

The base becomes Renderer, with the fields bitmapWidth, bitmapHeight, bitmap and picture. Every subclass (BitmapElement and PictureElement) and the base's own uses must change together, and comments that mention the old names need updating. While I'm there, I'll give the same treatment to the paint configurator base and its fields, the path builder base's A flag, and GradientShader.A. This is a pure rename, so the build is the main check. A test should still confirm that GetRenderedBitmap returns null on a failed parse and a bitmap of the requested size on success.